The share-operations enum in the corporate data objects has been reworked, and the window where a user picks which kind of share transaction to create no longer builds against it: the share-capital tile still refers to an operation name that is gone. The tile should create a share-capital modification and open the share-capital control, like the other tiles do for their operations.

The window builds one JCCreateShareTransactionTile per kind of operation, each with a CORP.ShareOperations value. Its DoCommand closes the container once CreateNewTransaction succeeds. The share-capital tile passes ShareOperations.ShareCapitalModification. The tile's control selection now maps ShareOperations.Modification to JCNewShareCapitalTileControl, and it used to key that control on ShareTransferWithoutShareMouvement. Any operation not listed falls back to the note control, so the old value probably never reached the share-capital control at all. Switching the tile to ShareOperations.Modification fixes the build and lines the tile up with the control mapping. I'm not keeping a compatibility alias in the enum, because that would keep two names for one operation.

The CASE alias for OBVATO.Core.Cases looks unused here, so I'm dropping it, but I still need to confirm nothing in the file refers to it. Other references to the old enum names elsewhere in the project still need a look. A test should check that the share-capital tile's operation resolves to JCNewShareCapitalTileControl and not the note fallback. It should also check that a successful creation closes the container.